The result panel shows wrong hundredths of a second whenever the millisecond part of the play time is under 100. For example, 45 ms shows as ".45" instead of ".04", and 7 ms shows as ".7". Players see times that look longer than they really were, and the digit width jumps. The fraction should always be two digits that match the real time, both in the counting animation and in the final value. The game-mode result screen has the same fault and needs the same fix.

In ResultPanelManager, both the count-up loop and the final display build millSeconds from playTime.Milliseconds.ToString(). If that string is longer than two characters, they keep the first two. Otherwise they use it as it is. That works for 100–999 ms. For 10–99 ms, though, the number is already two characters, so 45 is shown as "45", which is off by a factor of ten. Single digits come out as one character, and only exactly "0" is rescued by the following check that turns it into "00". The cause is that the code cuts the string without first giving it a fixed place value.

Milliseconds on a TimeSpan are always 0–999, so I will format with a "000" pattern to get three zero-padded digits, then drop the last one with Remove(2). That turns 345 into "34", 45 into "04", 7 into "00" and 0 into "00". The length condition goes away entirely. It still truncates rather than rounds, so 999 shows "99", the same as before for three-digit values. The existing "0" == millSeconds check can no longer fire. I will leave it in place, since it is harmless. The same edit goes in both places in this file and in both places in GameModeResultManager, which has the identical logic. I will keep each file's separator as it is. A test should pin down 0, 7, 45, 100, 345 and 999 ms, and a value like 65.345 s that should read "1:05.34".